The replication business layer does not build. Code throughout the replicator compares the incoming operation against members of TiposOperacaoReplicacao, but the spelling of those members is inconsistent: this file writes them in lowercase (exclusao, inclusao, alteracao), other files in uppercase (EXCLUSAO, ALTERACAO, UPDATE) or other forms. C# is case-sensitive, so these references do not resolve against the enum's PascalCase members. Every reference should match the enum as declared, so the replicator compiles and handles inserts, updates and deletions exactly as it does now.

This file has one handler per replicated entity: Prazo, GrupoPreco, Pessoa, PessoaFisica, PessoaJuridica, the employee record, Conveniado, ParametroAtributoLogico, ValorParametroPessoa and TipoTanque. Each one loads the local row with a criteria query and UniqueResult and sets existia from whether the row was found. It then branches on whether tipo is the exclusion operation. The employee handler also has a rule. If an insertion arrives for an employee that already exists, tipo is rewritten to the change operation, so a repeated insert cannot create a second row. All of these comparisons spell the members exclusao, inclusao and alteracao in lowercase.

The enum TiposOperacaoReplicacao in Melnorel.RenlaZa.Data.Enum declares its members in PascalCase: Alteracao, Exclusao, Inclusao, plus many others such as Update, Insert, Delete and Excluir. C# member lookup is case-sensitive. The lowercase names in this file therefore do not exist, and neither do the uppercase ALTERACAO, EXCLUSAO, UPDATE, INSERT, DELETE and EXCLUIR used in sibling handlers. The cause is plain naming drift between the callers and the declaration. There is no logic error.

I have two options. I could add lowercase or uppercase members to the enum as aliases with the same numeric values. That would keep the call sites untouched but keep the enum cluttered and the inconsistency alive. Instead, I will change every call site to the exact PascalCase names in the declaration. The enum is the single source of truth, and matching it is the smallest change that makes the code compile without inventing new members. The same rule applies to the other enums these files touch. For SituacoesNotaPrazo, I use whatever spelling it actually declares, such as Cancelada, EmAberto or RECEBIDA. I need to check that enum's declaration rather than assume a single casing style.

Behaviour must not move. Each branch keeps its current shape. For Prazo, Pessoa, PessoaFisica, PessoaJuridica, the employee, Conveniado, ParametroAtributoLogico and TipoTanque, the exclusion branch tests existia. For GrupoPreco and ValorParametroPessoa, it tests !existia. I rename only the member being compared and leave those conditions as they are. In the employee handler, the insertion-to-change rewrite must still fire only when the row exists, and must still produce the change operation so the later branches treat it as an update. I map exclusao to Exclusao, inclusao to Inclusao and alteracao to Alteracao. I do not pick a look-alike such as Excluir, Incluir or Alterar, because they are distinct members with different values, and choosing one would silently change which messages match.

Other handlers need the same treatment: ALTERACAO/INCLUSAO/EXCLUSAO becomes Alteracao/Inclusao/Exclusao, UPDATE/INSERT/DELETE becomes Update/Insert/Delete, and EXCLUIR becomes Excluir. Any remaining file that references these enums should be compiled and searched for stale spellings. Separately, wherever tipo is parsed from or stored as an integer, the numeric values declared in the enum probably matter. That code still needs a look to confirm it agrees with the declared values.

A build of the replicator project is the first check. Beyond that, tests should replay an exclusion for an existing Prazo and expect the row deleted. They should send an insertion for an employee who already exists and expect an update, with no second row. For GrupoPreco, an exclusion when the row is absent should follow the !existia branch exactly as before. An insertion for a new TipoTanque should still create the row.